The test base has no way to pick a file in the dialog that the Load CSV button opens. Because of that, CSV loading and animation have no coverage. Tests need to be able to choose a given path in that dialog, the same way a user would. They can then check how a bad file is rejected and how a good file's steps, devices and delay are shown.

WhileOpen<T> clicks a button, then polls Application.OpenForms from a timer for the first visible form of type T and hands it to the work action. In this test setup the file dialog is probably a managed Form whose concrete type is named DialogForm. Its type is probably not one the tests can reference directly. That leaves WhileOpen<Form>, which would match the first visible form of any kind, likely the main form. So I'm adding an optional typeName argument that also requires w.GetType().Name to match. Null keeps every existing caller's behaviour exactly as it is.

On top of that, a ChooseFile helper walks every descendant control of the dialog with a small recursive Descendants enumerator. It finds the file-name box, meaning the one ComboBox that has DropDownStyle.DropDown and whose exact type is ComboBox. That filter should exclude derived combos and list-only ones. The helper sets that box's text to the path and performs a click on the button whose text is "Open". I use Single on purpose: if the dialog's layout ever changes, the test fails loudly instead of typing into the wrong box. The work must close the dialog, and clicking Open should do that. The CSV tests should check that a file with a short row shows "CSV Parse File Error" and leaves btnStartCSV disabled. They should also check that a valid file fills in the steps, devices and delay labels.